Generated protobuf message descriptors across packages describe field data types inconsistently, and some do so with a different kind of type value. C2M_VOUCHER_MALL_INFO_GET's "last_updated" field needs to use the same data-type convention as the other message packages so that field registration behaves uniformly.

Right now the "last_updated" field of C2M_VOUCHER_MALL_INFO_GET is registered through CPBFieldInfo with PBBase.EPBDataType.EPBDT_NUMB as its data type. The other message packages pass their type argument in their own ways too: PBDataType.INT32 in some, CPBFieldInfo.FieldType values in others. I'm moving all of them to the integer value of PBBase.PBMSG_DATATYPE, so CPBFieldInfo gets a single kind of type argument. A generic "numb" tag also hides the field's real width. The declared CLR type is System.Int32, so the matching member is PBDT_INT32, cast to int the same way the other packages are doing it.

I'm not keeping EPBDataType or adding an overload that accepts it. That would leave two type schemes in place, and the serializer would still have to map between them. The other argument positions stay exactly as they are. Other message files need the same rewrite, and any remaining users of EPBDataType or PBDataType still need a look. A test should round-trip the message and check that last_updated keeps its value and is encoded as int32.